Several forms still use designer default control names such as listView1, button1, button4, button5 and button6, plus handlers named after them. These say nothing about what the controls do, which makes the code and the UI tests that look controls up by name hard to read. Give them descriptive names, with the tests following.

The Multiclipboard_Manager form fills a ListView called listView1 with one row per live clipboard: the number, then a summary. Its reset button is button1. The Performer form has listView1_ColumnClick on its pending task list, plus buttons button1, button4 and button6. The UI tests find controls through reflection-style helpers that take string names, so Ui.Control<ListView>(manager, "listView1") depends on the designer field name. That means renaming the field breaks the test while it still compiles. I am renaming to listViewClipboards, buttonResetMultiClipboard, pendingTaskListView_ColumnClick, buttonNanoShowNormalWindow and so on.

Each rename has to reach the designer field, its Name property, its event wiring, and the handler method, and every string in the tests has to match. The multiclipboard test should still assert the same rows, "3" then "1", and the same summary text in the second column, now read from "listViewClipboards". There may be other string lookups of the old names in the tests that still need a search.